The console command that calls methods by reflection only finds a method when every parameter beyond the typed words is optional, so a call with fewer words than the method needs reports nothing is found. Path segments also cannot reach dictionary entries by key. Both are needed to poke at things like a catalog held in a dictionary from the console.

Today the method lookup takes the first public method whose name matches, has at least as many parameters as the values given, and has all remaining parameters marked as optional. Any method with a required parameter left untyped is skipped, and the command falls through. Unfilled slots use p.DefaultValue, which for a non-optional parameter is not a usable argument. I will instead take every method with a matching name and enough parameters, then order by parameter count and pick the shortest. That favours the overload closest to what was typed. OrderBy is stable, so ties keep the order GetMethods returns them in. Missing arguments get the declared default when HasDefaultValue is true and null otherwise. Reflection should probably turn null into the default for value types, but that needs a check.

Path walking tries int.TryParse first and then, for a number, indexes the enumerable by position. A dictionary has to be checked before that and looked up by the segment string through IDictionary. Otherwise a numeric-looking key would be treated as a position. A dictionary with non-string keys likely returns nothing for the string, so that still needs a look. Tests should call a method with fewer words than its required parameters, and reach a dictionary value by a string key, including one that looks like a number.